The UI code has misspelled identifiers and comments, for example the panel manager's "AddPanelToContaner" and "Add Panel to contaner". These typos make the code harder to search and read. Fix the spellings in this file, and in the related UI and gameplay code, without changing any behaviour.

In this file, the panel manager has a private helper, AddPanelToContaner. It registers a newly created panel in mPanels and first creates that container if it is null. Its summary comment repeats the misspelling. The only call to it I can see is in the lookup path, right after UIPanelCreator.Create(panelName), where the new panel is registered. Because the helper is private, renaming it to AddPanelToContainer only requires updating that call site in this class. Nothing outside the class can depend on the name, unless it is called by reflection or by string somewhere, which probably isn't the case but is worth a quick search.

The same cleanup is going on elsewhere: SetEventListenter, BattterCount, inFBResule, newDimention and OnStageItemClikced are all being corrected, with their callers updated to match. Those are public, event-bound or local names, so every reference has to move with them. Strings passed as messages, such as "ShowAnimationEnd", stay as they are. No test is needed beyond making sure the project compiles and panels still open as before.